The animation playback state inside DSkin.Animations stores its timer and stopwatch as plain `object` fields and reaches them through private properties that cast on every access. This hides the real types, makes every call site depend on a cast that could only fail at runtime, and adds indirection to the code. The iteration field is also named `iteration`, even though it holds the total number of repeats, which makes it easy to confuse with `currentIteration`. I want the state to declare its clock and time source with their real types and give the repeat total a name that says what it holds. Behaviour must not change.

Today the nested state class keeps `clock` and `source` as `object`. Begin assigns a timer to `clock` and a new Stopwatch to `source`. Two private properties, `Clock` and `Watch`, cast them back to Timer and Stopwatch. Begin, Pause, Dispose, GetElapsed, SetElapsed and GetCanResume all go through those casts. The field `iteration` is set from `Math.Max(1, owner.IterationCount)` and is used in GetTotal and when Tick clamps `currentIteration` at the end. That makes it a count, next to `currentIteration`, which is an index.

The fix is to declare `clock` as `Timer`, which needs `using System.Windows.Forms` where the fields live, and `source` as `Stopwatch`. Then I delete the two cast properties and call the fields directly. A typed field gives a compile-time check that the casts could only give at runtime. I am not keeping the properties as thin pass-throughs, because with typed fields they would add nothing. I am renaming `iteration` to `iterationCount` so GetTotal reads as duration times count and `iterationCount - 1` clearly means the last index.

The null checks stay as they are. Pause, Dispose, SetElapsed and GetCanResume still return early or report false when `clock` is null, and GetElapsed still returns zero when `source` is null. Dispose still nulls `clock` but leaves `source` alone, so GetElapsed keeps working after disposal, same as before. Adding the Forms using could make `Timer` ambiguous if the file also imports System.Threading or System.Timers. I need to check the usings and the type assigned in Begin to make sure it resolves to the Forms timer the old cast expected. Any other code in the partial class that touches `iteration`, `Clock` or `Watch` has to be updated too.

This is only a refactor, so tests should confirm that nothing changed. Begin followed by Pause should freeze GetElapsed. SetElapsed should move the offset and keep the stopwatch running only if the timer is enabled. GetCanResume should be true after a pause and before the total, where the total is Duration times max(1, IterationCount). At the end, currentIteration should land on count minus one.